When recording a receipt's customer, adding the sale and points to the customer and writing the points-history row, a failure partway leaves things broken. Suppose one of the updates, the customer read-back or the history insert throws after both connections have started their transactions. Nothing rolls those transactions back, and they stay open. Part of the work can then sit uncommitted, and the next write on either connection starts from a bad state. Any such failure should undo the open work on both connections. The error should still reach the caller, so the operation fails cleanly and the next one starts fresh.

Today the method calls BeginTrans on GAdoCon and then on GAdoCon1. It runs four statements. The monthly PanChit table update and the CstCode update go through GAdoCon. The PanChitCs update goes through GAdoCon1. The CstWnjg history insert also goes through GAdoCon. Between these it calls Cde.gtReadCstCodeNow and ftFindNoCstWnjg. At the end it commits both connections when Com.GiOnLineChk is 1, and otherwise rolls both back and returns false. That commit-or-rollback decision is only reached if nothing before it throws.

The cause is simply that nothing guards the work between BeginTrans and the final decision. An Execute failure, or a failure in the customer read or the history number lookup, escapes the method. Both transactions are left open on shared global connections. Whatever runs next on those connections probably inherits the pending work, or trips over an unexpected open transaction.

I'll wrap everything from the two BeginTrans calls through the commit-or-rollback block in a try. The existing GiOnLineChk branch stays as it is inside the try, so the normal online and offline outcomes don't change. The catch rolls back and rethrows with a bare throw, which keeps the original exception and stack. Returning false instead would be easy, but false already means "not online, rolled back on purpose". Folding real errors into it would hide them from callers.

I could call the two RollbackTrans methods directly in the catch, mirroring the else branch, but that is fragile. If GAdoCon.BeginTrans succeeds and GAdoCon1.BeginTrans throws, GAdoCon1 has no transaction. Its RollbackTrans would then probably throw and replace the real error. A throw from the first rollback would also skip the second. So I'll add a small static helper, gtRollbackTrans, next to the connections. It attempts the rollback on each connection separately and swallows any failure from the rollback itself. A connection with no open transaction is left alone, and the original exception is what propagates. Other write paths that open transactions on both connections could probably use the same helper, but each one still needs a look.

There are a few edge cases. A failure at either BeginTrans is covered by the swallowing described above. If the first commit succeeds and the second commit throws, the catch still runs. The GAdoCon rollback then probably fails quietly because its transaction is already committed, while GAdoCon1 is rolled back. This change does not make the two-connection commit atomic, and that ordering deserves its own look. Also, vFunReturn is only set to true after both commits, so no exception path reports success.

For tests, I'd make the PanChitCs update (on GAdoCon1) throw. Then I'd check four things: the PanChit change on GAdoCon is not persisted, the exception reaches the caller unchanged, no transaction remains open on either connection, and a following call can begin transactions normally. I'd run the same check with a failure in the history insert. A failure in the second BeginTrans should surface its own error, not a rollback error. Finally, the existing behaviour needs pinning: with GiOnLineChk at 1 both connections commit and the method returns true, and with any other value both roll back and it returns false.